Tests that have to run something in a new AppDomain each repeat the same steps by hand: create the domain with the tests' setup, run a callback, read back a stored value, then unload it. The duplication is noisy. Each of these tests should say only what it runs and what it expects back.

In this test, the first call of the process has already been spent, so the code creates an AppDomain named "first call" using the current domain's SetupInformation. It runs GreetThroughTheContainer through DoCallBack and compares domain.GetData("greeting") with "HELLO ANN". The finally block unloads the domain and then calls ResetWithSecondConfig. Another test repeats the same create, call back, read and unload steps, with its own key, "message". I am moving those steps into one internal static helper, FreshDomain.Run(callback, key). It creates the domain, runs the callback, returns the value stored under the key, and unloads the domain in its own finally.

The assertion here shrinks to one call inside the try. The outer try/finally has to stay, because ResetWithSecondConfig must still run even when the assertion fails. The helper unloads the domain before returning, so the order is unchanged: unload happens first, then the config reset. GetData is read before the unload, so the returned value is still available afterwards. The helper names every domain "fresh" instead of "first call", which these tests probably never depend on. The existing assertions already cover the behaviour.